With the Foxit PDF engine, when auto-tagging runs to its error state (for example on a PDF that has no pages), the document is still saved and handed on as if it had been tagged. The workflow should treat a failed auto-tagging the same way it treats an unreadable PDF. It should report a single "Error tagging PDF: … No tagging is applied." message, leave the document pointing at its original file, write no tagged output for it, and go on to process the remaining documents.

In the Foxit engine, auto-tagging is driven by a progressive loop that calls progress.Continue() until the state changes. Once the loop ends, the code moves on to set the language and save, and it never checks which state the loop finished in. So an e_Error result is saved as tagged output, and the workflow probably swaps the document's media over to that file. An unreadable PDF does not have this problem. It throws while loading, and the existing error handling turns that into the "Error tagging PDF: … No tagging is applied." progress message and keeps the original file.

The simplest fix is to throw right after the loop when state equals Progressive.State.e_Error. That sends the failure down the same path the unreadable case already uses, so the message text, the untouched media and the continued run all come for free. I could instead add a separate return value or a separate message for this case, but that would duplicate handling that already works. The throw has to happen before anything is written. That way no empty_tgf.pdf is left behind.

The existing test becomes a three-document run: the broken file, a minimal hand-written PDF whose Pages has Count 0 and no Kids, and a normal one-page PDF. The run must still return true. The test should pin down exactly two progress messages, both of type Error with the expected prefix and suffix. It should also check that the broken and empty documents keep their original file names, that no empty_tgf.pdf exists, and that the last document still ends up as next_tgf_tgfa.pdf.